In tutorial 0, after zone 1's battle, the third map talk ("Pirates are sailing…") should open and lead on to the watch tower fence scene. Today the next step runs before the map is actually up, so the flow breaks. The following step needs to find the map open.

Tutorial0Step90 opens the map with lockMapMarkers set and showTalkDialog "tutorial_global_map_talk_3". It passes null as the completion callback and then sets this.ActiveStep = false right away. Opening the map is probably asynchronous, with a screen transition. If so, the step finishes before the map exists, and Step91 (or whatever the tutorial drives next) runs against a screen that isn't there yet. That would explain why the victory's continue leads nowhere useful instead of showing the third talk and letting home open the fence scene.

The fix is to hand the open call a callback that clears ActiveStep once the map is up, and to drop the immediate clear. I'd rather do that than add a wait or poll in Step91, because the open call already offers the hook. I'll update the summary comment to say the step now ends when the map is showing. A test should run zone 1's battle 0 from tutorial_map_player.json and tap through the victory's continue buttons. It should then check that UIConversations shows the pirates line, and that tapping home opens UIMainScreenView with the pirate ship and the watch tower talk.